The configurator cannot fetch vehicle CAN configuration files from the FOTA web service: every call to the service fails as "not available". Users need to list vehicles and download a vehicle's CAN file for their tracker, using the service address from the FotaApi setting.

Today the FOTA client answers every call with the fixed failure "The FOTA web service is not available.", so the vehicle list and the CAN configuration download can never succeed. I am making the client talk HTTP to the service. It will then take the service address as a constructor argument, so the container can no longer build it on its own. In the container setup I register a single instance built from SettingsVault.FotaApiUrl, next to the other singletons. That needs the Configuration.Generator.ServiceClients using. An instance registration fits because the address is a plain string and is read once at startup. Other constructions of FotaClient probably need a look.

Tests should cover three things. First, the vehicle list is read and the chosen vehicle's Base64 file is decoded and uploaded to the tracker. Second, an unknown vehicle yields the "refused the request (404)" message. Third, an unreachable service yields the "not reachable" failure rather than an exception. Cancellation is left to the caller.